The QR code on generated invoice PDFs encodes the total with a thousands separator (e.g. "1,234.50"), so it doesn't match the CFDI Total the SAT verifier expects. The QR total should be a plain two-decimal number with no grouping, independent of culture.

Right now PdfGeneratorService builds the QR total by running the comprobante's Total attribute through ParseDecimal with "N2". That format adds group separators and follows whatever culture ParseDecimal uses. That's fine for the visible amounts on the invoice, but the QR verification URL needs the raw numeric value. I'll parse Total with decimal.TryParse using NumberStyles.Number and InvariantCulture, and format it with "F2" in InvariantCulture. That gives a fixed two decimals, a dot as the decimal point, and no grouping. I won't touch ParseDecimal, because other fields probably still want "N2". If Total is missing, parsing the "0" fallback yields 0.00.

To test this through GenerarFacturaHtmlAsync, reading the template with windows-1252 has to work on .NET 8, so I'll register CodePagesEncodingProvider before calling GetEncoding. The test uses a template containing only [CodigoBidimensional] and a comprobante with Total="1234.50". It asserts that the URL-encoded fragment "tt%3D1234.50%26" appears, which pins both the absence of a comma and the two decimals.